Setting ImageBox.ImageUri to null does not clear the picture. The last image stays on screen, and with the HTML bridge enabled a download is started for a null address. Clearing the URI should clear Image, so callers can reset the control cleanly.

Today OnImageUriChanged ignores the new value except to pass it to CreateWebClient().OpenReadAsync whenever HtmlPage.IsEnabled is true. A null newValue therefore either starts a pointless download or, with the bridge off, does nothing, and Image keeps whatever was shown before. The fix is to branch on newValue == null first and set Image to null directly. This happens whether or not the bridge is enabled, because clearing needs no network. I would rather not route null through the web client and rely on its failure path, since that would probably raise ImageFailed or show ErrorImage instead of clearing.

One edge case stays. An earlier download is not cancelled, so a slow reply for the old URI can still land after the clear and overwrite Image. I'll keep the doc comment honest about that and add the null rule to it. The test should finish a download, then set ImageUri to null on the UI thread and assert that Image is null. For that, the box reference has to be taken outside the first Invoke.